The traffic spawning code in GameManager uses for-loops with a counter `i` that is never read. The loops really run until TotalAIVehicles reaches 100 on map 0 and 300 on map 1. Rewrite them so their form shows that, with spawning behaviour unchanged.

In the map switch in GameManager, cases 0 and 1 each use a for-loop that declares and increments `i` but never reads it. The real stop condition is TrafficLaneManager.Instance.TotalAIVehicles reaching 100 or 300, and each pass calls SpawnRandomTrafficVehicle. The comment above already says the loops end only once the target is reached. The for-loop form misleads a reader into looking for an iteration count. A plain while-loop on the same condition says what actually happens, so I convert both cases and keep the comment.

Behaviour stays exactly the same: the condition, the spawn call and the break after each loop are all unchanged. One risk carries over as before. If SpawnRandomTrafficVehicle ever fails to increase TotalAIVehicles, for example when no lane has room, the loop never ends. That is worth a look separately, but I am not changing it here. A test only needs to confirm that the vehicle counts after setup are still 100 and 300.